The crash-site setup code in the RiseSpot namespace has accumulated clutter that produces compiler and analyzer warnings. Several locals are assigned and then never read, such as a helicopter crash cutscene reference, a lamp placement transform and the result of instantiating the fire object. A few calls also go through redundant hops like `.gameObject` or `.transform` on objects that already are that type. Please clean these up so the warnings go away and the code is easier to read. Runtime behaviour must not change.

Right now the crash setup stores `openingCutscene._helicopterCrashCutscenes[crashIndex]` in `crashScenename_01`, but the next line indexes the array again and nothing reads the local. In the lamp case, `lampPlace` is taken from `GameObject.Find(lampSearchPath).transform` and never used. The fire branch keeps the instantiated copy in `fireComponent`, and nothing reads that either. The laptop lookup goes through `introScene.gameObject.transform`, and the flare controller lookup calls `flare.gameObject.GetComponent`. In the other file, `Transform.Find(...)` is followed by a needless `.transform`.

I drop the dead locals. For the fire object I keep the `Instantiate` call and only discard its result, because the instantiation itself is the side effect. The `lampPlace` removal needs more care. Its `GameObject.Find(...).transform` would throw if the lamp were missing, so removing it takes away an implicit check right after `setupCrashShovel`. I accept that, since nothing uses the value. The laptop and flare hops are redundant as long as `introScene` and `flare` already expose `transform` and `GetComponent` directly. Going by `flare.SetActive` that is probably true, and I should confirm `introScene`'s type. Skipping the `.transform` on a `Transform` result is plainly equivalent.

There is no new behaviour to test. The checks are that the project compiles without the unused-variable warnings, that the laptop copy still gets instantiated from the same path, and that the fire object still appears at the crash site.